The diagnostics command handler and some other registry readers treat `Registry.LocalMachine` as if it could be null, and a comment promises that "without a registry" nothing is written. That case does not exist, because the machine hive is always available here. The guard and comment mislead readers about how log-detail toggling and dump-folder lookup behave, and they hide where a real failure would surface. The code should state plainly that HKLM is always present, while keeping the existing handling of a missing subkey.

When the diagnostics command is "EnableLogDetail" or "DisableLogDetail", the handler opens the client's registry path under HKLM for read/write. If the key is missing, it creates the path; either way it then writes "IsGetLogDetails" as a DWord. Both calls go through `Registry.LocalMachine?.`, and the comment says that with LocalMachine null nothing is written. The "download" branch uses the same guard when it opens the Windows Error Reporting LocalDumps key for RenbeRel.exe. As far as I know, `Registry.LocalMachine` is a non-null static key, so the `?.` never short-circuits. The "no registry" path is fictional and the comment describes behaviour that cannot happen.

I'm dropping the null-conditional on `Registry.LocalMachine` and trimming the comment to what is true: the service needs elevated rights for this work, and failures are not caught here. I'm not adding a try/catch. The comment already says errors propagate, and swallowing them would be a different decision. The guards that matter stay as they are. `OpenSubKey` can still return null for a missing key, so the `??` fallback to `CreateSubKey`, the `regKey?.SetValue`, and the `regKey != null` check before reading "DumpFolder" all remain. `DetectWriteAsGP` has the same redundant guard and gets the same cleanup. I'd grep for other `Registry.LocalMachine?.` uses that still need a look.

A test should pin down three things. Enabling log detail on a machine without the client key creates it and stores the DWord. Disabling updates it. A download with no LocalDumps entry leaves `dumpPath` null and still proceeds.